The bonus-limit step in the worker is hard to read. It calls the order extension helpers through fully qualified static calls, uses PascalCase temporaries that are only read once, and gives `maxBonus` a pointless default. Tidy it into idiomatic C# without changing what bonus limit gets set.

Right now, when an order has customer ids, the worker pre-initialises `maxBonus` with `default(decimal)`. It then calls `Plugin.EvbeNor.App.Extensions.OrderExtensions.GetPointsReserve(order)` into a local called `PointsReserve` and coalesces that to 0 into `reserve`. If the reserve is positive it takes one path. Otherwise it calls `GetMainPaymentLimit` the same long-winded way, stores the result in `MainPaymentLimit`, and reads `?.MaxSum ?? 0.0m`. Afterwards it passes `maxBonus` to `SetBonusLimit`. The default value is never read, because both branches assign `maxBonus`. So I can declare it without an initialiser and let the compiler's definite-assignment check confirm that.

These are probably extension methods, which the fully qualified static call suggests. If so, calling them as `order.GetPointsReserve()` and `order.GetMainPaymentLimit()` reads naturally. I need to confirm a `using` for that namespace is present or add one. The null-coalescing stays inline, so a null reserve still means 0 and a null limit or null `MaxSum` still gives 0. Behaviour is unchanged. A test should check that the bonus limit set is the same for a positive reserve, a zero or null reserve, and a missing payment limit.